Two helpers on the weighing form cannot be relied on. printWorkLabel returns false every time, even after the label has gone to the Zebra printer, so callers cannot tell a good print from a failed one. copyPltPhoto returns before the photo copy has finished, so the network connection can be closed mid-copy and a large photo can come out short or missing. I want printWorkLabel to return true once the ZPL has been sent, and false with the existing notice when no printer is connected. copyPltPhoto should return only after the whole file is in place.

Today printWorkLabel sends the ZPL through the Zebra connection and then falls through to the final return false, so every path gives false. The existing test even asserts False after a reprint that plainly reached the printer file. copyPltPhoto starts CopyFileAsync, stores the task and never waits on it. The network connection is then disposed around a copy that may still be running. The current test hides this because it writes three bytes and polls with WaitFor.

In the product code I return true right after SendCommand and leave the final false for the no-printer and exception paths. I also update the comment there. For the copy, the simplest fix is to block on the task with GetAwaiter().GetResult(), so the copy ends before the connection is disposed and exceptions surface directly. Making the method async would mean changing its signature and its callers for no real gain. FileMode.CreateNew still throws if the target file already exists, and I keep that as it is.

The tests need to pin both fixes down. For the copy, a tiny file finishes too fast to expose an unawaited task, so I write 8 MiB of seeded random bytes. Then I compare the target immediately, with no WaitFor. For printing, the reprint now asserts true. To cover the no-printer path, I use reflection to clear the private strSymbol field and call printWorkLabel through app.Run, which gathers the message boxes. I expect exactly the "제브라 라벨 프린터가 연결되어 있지 않습니다.!!!" notice, a false result and an unchanged printer file. strSymbol is restored in a finally block so later tests still see the detected printer, and that needs System.Reflection.